On the settings form, several buttons do nothing when clicked. Close, the text-editor and CAD/executable file pickers, the two "open in CAD" buttons for the DXF input and the DXF output file, and the button that saves the current settings as defaults all ignore clicks. The button that should jump to the "DXF Output" tab also opens the wrong tab. Each button should do what its label says, so users can configure the program and open their files without working around the UI.

The Button21 handler calls TabControl1.SelectTab(3). Its comment only says the index stays below 5, so TabControl1_SelectedIndexChanged does not switch the language. The output settings live on the "DXF Output" tab, which is index 2, so the index is simply wrong. I'll change it to 2, which is still below 5, and reword the comment so the next reader knows which tab is meant. Meanwhile Button1, 2, 3, 7, 9, 10 and 11 have no Click handlers in this class, so the designer buttons are dead.

The work behind these buttons probably already exists as routines on the form: texteditor_suchen, cad_datei_suchen, exe_datei_suchen and cad_mit_cmd_starten. Writing default.txt needs a routine on the other part of the form that writes the values in the order default_einladen reads them. I'll wire each button to its routine instead of duplicating file-dialog or process code in the handlers. Close is just Me.Close().

The two CAD buttons share cad_mit_cmd_starten. It chooses its file through the shared variable wert: 1 for the DXF input and 2 for the DXF output. I'll set wert before the call and reset it to 0 afterwards, so later callers don't inherit a stale choice. I still need to confirm that cad_mit_cmd_starten reads wert this way.

Tests should run each click on an STA thread that closes any message boxes. They should check that Button21 leaves TabControl1 on index 2 and that Button1 closes the form. They should also check that Button9 writes default.txt in the program folder, with the lines in the expected order.